When a live source's session fails while broadcasting or recording, the view model never learns about it, so the status stays stale. In addition, calling Restart2 or Open from the wrong state does not make the call fail: the state check runs on the main thread after the call has returned, and Open's move to the stopping status happens late. Callers need errors reported and invalid calls rejected immediately.

When a session is attached, the view model stores it and sets the status to BroadcastingPreparing. It does not subscribe to the session's broadcast or recording failures. The view model already has session_ErrorBroadcasting and session_ErrorRecording handlers, and the session exposes AddBroadcastErrorHandler and AddRecordingErrorHandler. I will register both right after assigning this.session, so errors that occur while broadcasting is being prepared are caught. Whether a session that gets replaced needs its handlers removed is something I still need to check elsewhere in the file.

The guards in Restart2 and Open sit inside ViewModelHelper.BeginInvokeOnMainThread. Because that dispatch is asynchronous, the InvalidOperationException is thrown on the main thread instead of reaching the caller. A wrong-state call also does not stop the work queued right after it. I will move both status checks out of the lambda so they run synchronously and throw to the caller, which is where ILiveSource users expect it. In Open, the assignment of RecordingStopping also moves out, so the status changes before the rest of the work is queued. That makes a second Open fail right away instead of racing. One thing to verify is that setting Status off the main thread is acceptable, for example whether property-change notifications are marshalled. Tests should check that Restart2 and Open throw synchronously from an invalid status, and that a session error raises the handlers.